Each test suite loads the bundled balance properties its own way: a helper in the tutorial tests, a private getter in the campaign battle tests, an inline resource load in the navigation tests. The tests should all read those properties one shared way, so a change to how they load happens in a single place.

Today the tutorial tests call Start, Restart and RootController.Create with TutorialScenes.Properties. CampaignBattleTests has its own private Properties getter that reads the "BalanceProperties" TextAsset and wraps each test body in try/finally to call RootController.Delete. NavigationTests loads the same resource inline and overrides Dispose to reset EngineLoop and delete the root. That is the same text reached three ways, plus duplicated teardown. I plan a BundledProperties member on GameTest that every suite uses. The try/finally blocks and NavigationTests' Dispose then go, which probably means GameTest's own Dispose has to do the EngineLoop reset and root delete for every test. I still need to check that it does.

In this tutorial file the change is two substitutions. Start and the recreate after SaveAll both move to BundledProperties, and the rest stays as it is. Callers that edit the text, like the lock-date Replace or the appended requiredVersion, keep working because the value stays a plain string. The existing tests should pin this down: the trait-remembered assertion still has to hold after saving and recreating the root, and a test that never deletes the root has to leave nothing for the next test.